Calling Equals on an NsGenericResp currently throws MissingFieldException whenever either object has a field that was never populated. It should return true or false instead. Responses are often only partly filled, and comparing one ought to be an ordinary operation: it should not blow up in collections, assertions or caching code. GetHashCode already copes with unpopulated fields, so Equals should behave the same way and stay consistent with it.

Right now Equals compares generic_error, generic_error_message, conn_status_ok and conn_message through the public getters: GenericError, GenericErrorMessage, ConnStatusOk and ConnMessage. The doc comment says those getters throw MissingFieldException when a field is unpopulated, so comparing two partly filled responses throws instead of returning a result. GetHashCode already hashes the raw fields and never throws. That mismatch means Equals and GetHashCode disagree about what is safe to touch. I'll make Equals compare the backing fields directly: generic_errorField, generic_error_messageField, conn_status_okField and conn_messageField, each passed to CompareBaseTypes. I'll keep the declaration order and the early return on the first mismatch. I'm not wrapping the getter calls in try/catch. That would be slower and noisier, and it would make an unpopulated field look like a mismatch rather than a plain null comparison.

One edge case: two objects where the same field is unpopulated on both now compare equal, assuming CompareBaseTypes treats two nulls as equal. That still needs a quick check. If "unpopulated" is tracked separately from the value, for example by a flag distinct from null, equality ignores that distinction. GetHashCode already ignores it as well, so the two stay consistent. Both doc comments need updating, and the GetHashCode comment should no longer say Equals can throw. Tests should cover comparing two default instances, which should be equal and not throw. They should also cover one populated and one empty instance, expected unequal, and check that equal objects give equal hash codes.